The game has no way to show periodic challenges (daily, weekly and so on) that the back end runs. The client cannot ask which challenges are live, cannot post a score to a challenge run's leaderboard, and cannot learn the player's rank, reward tier or how many players are ranked. It also relies only on the device clock, which players can change. Challenge start and end dates would then be judged against a wrong "now". The client needs to fetch the running challenges and a challenge run's standings, and it needs a notion of current time that agrees with the server.

Today BackEnd knows the signed-in user ID and sends cloud-code events through SendEvent. That helper builds a LogEventRequest from an event key and at most one string attribute, sends it, and passes on only answers without errors. Sign-in records the user ID, sets IsGameSparksLoggedIn and logs. There is nothing about challenges and nothing about the server's clock.

The challenge data carries startDate and endDate as milliseconds since 1970 UTC, and whether a challenge can be entered depends on comparing those with "now". If I use only the device clock, a player who moves the clock can reopen an ended challenge, and an honest player with a drifting clock sees wrong windows. So once sign-in succeeds I'll send a GET_SERVER_TIME event and read serverTime as Unix milliseconds. I'll store the difference from PTAntiCheatTime.GetDeviceDateTimeUTC() as an offset, then apply it on top of the device time whenever synced time is asked for. I prefer storing an offset over storing the server timestamp, because the offset stays right as time passes without further requests. It does ignore round-trip latency, which is fine at challenge granularity. Until the answer arrives the offset is zero, and synced time is just device time. A separate flag says whether the sync has happened, so challenge code can decide whether to trust the dates.

Fetching challenges is a plain GET_PERIODIC_CHALLENGES event through SendEvent. I'll hand back the raw "challenges" list in the back end's dictionary form, because the parsing belongs in PeriodicChallengeData.Init and not here. The rank request is different. It needs challengeId, challengeIndex and score, and two of those are integers, so SendEvent's single string attribute doesn't fit. I won't widen SendEvent's signature for every caller. Instead I'll pull its send-and-error-check body into a private Send that takes a ready-made request. SendEvent then calls Send, which keeps its error handling unchanged for existing events. The PC_RANK event always sends the score, and a score of -1 means "don't post". The server has to honour that, which is probably worth checking in the cloud code. The answer's score, rank, tier and count come back as longs and go to the callback as ints.

On an error response, neither callback fires, so callers must not wait forever on them. The challenge collection code and the example program, which seeds GSServer.PeriodicChallenges, use this data. The in-memory server probably needs to answer the new events too, which still needs a look.

Tests should pin down a few things. A refresh builds one challenge per id with its saved counters and special knight, and entry is refused once the end date has passed. The synced time follows the server's clock rather than the device's. A rank request returns the four values the server reports.